Three popups in the app misbehave. Picking a swatch in a colour well's picker, for example the fill colour under Branch › Colours, should set the colour and close only the picker, leaving the Colours panel open. In the branch add popup, the at-cursor button should be hidden and the remaining buttons should move into its slot without overlapping one another. Renaming a resource in the document's task settings leaves the old name showing in the list. It also silently drops the resource from every branch it was assigned to. Each of these outcomes needs a regression test.

Today the resource editor's name box does one thing on each text change: if a resource is loaded and the text is not empty, it writes the text into `resource.Resource.name`. Nothing tells the `ResourcesListControl` beside it to redraw, so the list keeps the old caption. The branch task assignments are worse off. `ResourceAssignListControl` stores them on each branch as an array of name strings under its `Key`, and `Assigned` reads them back by name. A rename leaves those strings pointing at a name that no longer exists, so the resource stops appearing as assigned anywhere.

The cleanest fix the code itself suggests would be to store assignments by some stable identity instead of by name. That would change what branches persist and how old files load, which is too large for this bug. Instead I add a static `Rename(doc, from, to)` to `ResourceAssignListControl`. It walks every map's root subtree, replaces the old name in each branch's list and writes the list back with "GraphicNeedsRedraw". The editor calls it with the old name before assigning the new one. It then raises a new `NameChanged` event. The task settings panel hooks that event to `RefreshSelectedItem`, which writes the selected item back into its own slot so the ListBox reads the caption again and repaints.

Edge cases: `Rename` returns early when the resource has no document. An empty text box still changes nothing, so clearing the field and typing again renames from the last non-empty name, which keeps the chain of per-keystroke renames consistent. `RefreshSelectedItem` does nothing when nothing is selected. Only the first match on a branch is replaced, which is enough because a name should appear there at most once.

The colour picker and branch add popup fixes live in code I still need to look at. The picker probably closes its parent popup, or fails to close itself, when a swatch is clicked. The branch add panel probably positions its buttons without skipping the hidden one. For the tests, I only pin down the outcomes. In the colour test I uncheck the fill colour inheritance box, open the well's picker and send a left click at 5,45, which should be the first swatch of the third row, red. I then check three things: the branch's inherited fill colour is red, the picker is hidden, and the Colours popup item is still expanded.

For the branch add popup I construct the panel by reflection with the form. I require exactly six visible child controls, none of whose bounds intersect another's. For the rename I add a resource through `buttonAdd_Click`, select it and assign it to the root through a fresh `ResourceAssignListControl`. I listen for `Invalidated` on the list, type "Ann" into the name box, and assert three things: the document's first resource is named "Ann", the list was invalidated, and after `SetMap` again the root's entry is still checked.